The variable holding the path to XIN_NamePath_Map.xlsx is named `ExePath`, which suggests it points to the executable. The mapping-file lookup should be readable without that confusion, and its behaviour must stay exactly the same: same file, same error message, same early return.

Right now the code builds the install folder from the assembly's CodeBase. It appends `\XIN_NamePath_Map.xlsx` and stores the result in `ExePath`. It then checks `File.Exists`, loads `PathMappings` through `OpenXML_Excel.ReadMappingDataFromExcel`, and otherwise shows a "Mapping File not found" message box and returns. The logic is fine. The only problem is the name `ExePath`: it points at the spreadsheet, not the executable, and that misleads anyone reading the method. I'll rename it to `MappingFilePath`. This is the same kind of tidy-up I'm doing in the other file, where `addAft` becomes `suffix` and `strID` becomes `ndAttrib`.

The variable is local, so every use is in this method: the existence check, the read call, and the error message. Each of those has to be updated together, or the build breaks. Behaviour doesn't change, including the message text, so a test only needs to confirm that a present mapping file still loads. It should also confirm that a missing one still produces the same message and returns early.